The code that splits a combination-key text such as "Ctrl+c" into modifier part, key and key byte is written out twice: once when saved key settings are loaded into the key list, and once when a shortcut is picked from the dropdown. The two copies can drift apart. Both paths should share one definition so they always parse the same way.

Today the dropdown handler takes the chosen shortcut text from shortDic and stores it in Keychangtext. It then finds the last '+' and sets Func_code to everything before it, or to empty when that index is not positive. Key_code gets the remainder, and Key_byte comes from KeyCodeConvertUSBCode.GetByte. The loading code does the same for text containing "+", but it has no check on the index. That check never matters there, because Substring(0, 0) already gives an empty string. So I can move the split into one private helper, SetCombination(model, keys), with no change in behaviour. Both callers are probably in the same partial class, which I still need to confirm. Keychangtext stays with the dropdown caller, because the loading path doesn't assign it at that point.

Edge cases keep their current results. "Ctrl+Shift+a" splits into "Ctrl+Shift" and "a". Text with no '+' gives an empty Func_code and the whole string as the key. A trailing '+' still gives an empty key, which is worth a look later. Tests should pin these splits and check that the Alt, Ctrl and Windows checkboxes still follow Func_code after a dropdown selection.